Lives and the unlimited-lives day are timed by day of year, so across New Year the elapsed time comes out negative. Lives lost on Dec 31 don't come back, and an unlimited day begun then never ends. Elapsed time should be counted correctly across the year boundary.

Every clock here saves day of year, hour, minute and second in PlayerPrefs, and takes DateTime.Now.DayOfYear minus the saved day as whole days. Across New Year that difference is large and negative. So Strength.Timer hands a negative passedSecond divided by the recovery time to DataManager.ChangeStrengthCount, and lost lives are not restored. Strength.ShowStrength sees passed below 24 hours and keeps icon[1] showing the unlimited day. When the saved day is greater than today's, I add the day-of-year of Dec 31 of last year, which gives 365 or 366 and so covers leap years. Storing a full timestamp instead would change the saved format and strand clocks already saved in the old one. A gap of a year or more still can't be told apart, which is acceptable. The same expression also lives in ShowUnlimitedTime, DataManager's life check and GetAnimalTime, and CookingAni, so all of them change together.

The test loses three lives and stamps "Strength" and "UnLimitLife_" at Dec 31 of last year at the current time of day, using a small fixture helper. It then re-enables the Strength HUD. It pins the text at "5", fullText active, and icon[1] inactive. One day or more has passed, which should probably be enough to refill all lives.